An order (Pedido) in the client-side entities has no way to say which supplier it was placed with, and no way to reach the delivery notes (remitos) that were issued against it. The database model now links orders to an optional supplier and links remitos back to their order, but the entity class never caught up. So the UI and services cannot read or save an order's supplier, or list its remitos, without separate lookups. The order entity should expose both relationships. Changes to them should be tracked and serialized like every other association on it.

Right now the order entity carries scalar keys and navigations for its origin and destination branches and its address, plus the SKUs collection with its FixupSKUs handler. ClearNavigationProperties resets SucursalDestino, SucursalOrigen and Direccion and clears SKUs. There is nothing for a supplier and nothing pointing at remitos. Any WCF payload built from this class silently drops that data. Change tracking never records edits to it, so ApplyChanges on the server cannot persist them.

The cause is that the model gained two associations and the self-tracking entity code for the order was not brought in line. The related entities are getting the same treatment: the customer side gains a document-type reference and a loyalty collection, the order line gains its SKUEmpresa reference and a collection of remito lines, and the product gains ProductosEmpresa. I follow the exact pattern the class already uses, rather than hand-writing a lighter property or loading suppliers through a separate service call. The ChangeTracker, the OriginalValues bookkeeping and the fixup handlers only work if every association goes through them the same way. A shortcut would leave the two sides out of sync.

For the supplier I add a nullable long IDProveedor scalar, since an order need not have a supplier. Its setter records the original value. When the key moves away from the currently attached Proveedor, and we are not deserializing, it drops the reference. The Proveedor navigation setter calls FixupProveedor, which copies Proveedor.IDProveedor into the key or sets the key to null when the reference is cleared. That null branch matters: the order line's non-nullable SKUEmpresa fixup has no else clause, but here clearing the navigation must clear the foreign key too. The fixup also records the original value, or removes it when the value reverts, and starts tracking on the attached supplier if needed.

For remitos I add a lazily created TrackableCollection with a FixupRemitos handler. The setter refuses replacement while tracking is enabled unless ManualPropertySet is on, the same guard SKUs uses. Adding a remito sets item.Pedido to this order, starts tracking on it and records the addition. Removing one nulls item.Pedido only if it still points here, and records the removal. That reference check avoids clobbering a remito that has already been moved to another order. ClearNavigationProperties must also reset Proveedor and clear Remitos.

Everything in this class compiles only if the other side exists. Remito needs a Pedido navigation property, and Proveedor needs an IDProveedor key plus StartTracking and a ChangeTracker. Both are probably generated alongside, but they still need a look. The server-side context mapping and any DTO or mapping code that copies orders should be checked so the new key is actually persisted. A matching orders collection on Proveedor, if the model defines one, would need its own fixup.

Tests should pin down several behaviours. Assigning a Proveedor sets IDProveedor, and assigning null resets it to null. Changing IDProveedor to a different value detaches a mismatched Proveedor, but leaves it attached while deserializing. Reverting the reference removes the OriginalValues entry. Adding a remito to Remitos sets its Pedido and records an addition. Removing it clears Pedido only when it pointed at this order. Replacing the collection while tracking throws InvalidOperationException. A serialize/deserialize round trip should keep both the supplier and the remitos.